The hashing helpers for MD5, SHA1 and the buffered file read should build and behave correctly no matter which namespaces the rest of the solution defines or imports. Today they name the stream options in a short form such as IO.FileMode, IO.FileAccess and IO.FileShare, and the third helper also names IO.FileStream. That short form can bind to the project's own IO namespace instead of the framework's. The hashes these helpers return must stay the same.

Each helper opens the named file with a FileStream. MD5Hash opens it for read. SHA1Hash and the buffered reader open it for read, with read sharing and an 8192-byte buffer. The arguments are written as IO.FileMode.Open, IO.FileAccess.Read and IO.FileShare.Read, and the third site also writes New IO.FileStream. VB resolves a leading IO by searching the enclosing and imported namespaces before it reaches System. The project has its own IO namespace, since the test fixture calls VellaZa.IO.File.INI. So IO here probably binds to that namespace, which has no FileMode or FileStream. The code then fails to compile, or breaks as soon as that namespace is in scope.

I will fully qualify every one of these as System.IO.*. That matches how the same lines already write System.IO.FileStream and System.Security.Cryptography. An Imports alias would also work, but it adds file-level indirection for three lines. Global.System.IO would be the strictest choice. It is only needed if something in the project is itself named System, which I still need to check. Mode, access, share and the 8192 buffer size stay exactly the same, so runtime behaviour and hash output do not change.

The same short form shows up elsewhere, so those places need the same fix. Input.StreamReader uses it, and DirectoryTree calls a bare File.Exists, which could bind to the project's File type. A build is the main check. A test should also hash a known file with MD5Hash and SHA1Hash and pin the expected strings.